In the document browser, if a document listed in the folder dropdown or recent-files menu fails to load (for example because it was deleted), the browser stays stuck in a "loading" state. After that, selection changes and recent-file clicks are ignored. A failed load should leave these controls working, so the user can still open another document.

OpenXDocument sets m_bIsLoadingDocument and the wait cursor first. It clears both only as its last statements. If m_oXDoc.Load throws, for instance on a file that was deleted after the folder list was built, those last statements never run. The flag stays true, so every later selection change and recent-file click is silently ignored. The cursor also stays as the wait cursor. I'll wrap the body in try/finally so the cursor and the flag are always reset, and let the exception propagate. Catching it inside OpenXDocument would hide the failure from callers. It would also need its own decision about what to show, which the existing recent-file error handling probably already makes.

The test should open a document from a two-document sandbox folder. It then deletes the sibling file and selects it in DocList, expecting a FileNotFoundException. After that, OpenRecent on a previously opened document must give no messages and must set the form title to that path, which proves the flag was cleared.